Two list view bugs need fixing. First, when the data set changes and a row is reused, the row ends up blank. The adapter's binding of the item is undone afterwards whenever the cell clears its state on unbind. Second, scrolling to an item by index in a reversed list lands one row off: in a list of 10, index 3 goes to 7 rather than 6. Tests should pin down both behaviours.

On the list-view path, the reused-cell branch calls _adapter.BindCellView first and then cell.Bind(itemNode.Item). If rebinding the row makes the cell let go of its previous content in Unbind, this order wipes whatever the adapter just set. I want the row bound first and the adapter called second, so the adapter has the last word. The recycler adapter does the same thing with FrameBinder.Bind and BindCellView, so it needs the same reordering. To make the test sensitive to this, the Lists.Cell helper should stop counting unbinds and clear Item in Unbind instead. Then, after NotifyDataSetChanged on the grid's BaseAdapter, the reused row at position 2 must still read "a1:First". With the old order it would come out empty.

ScrollToItem(int) in ListFrameWithListViewBinder reverses with _adapter.Count - index. That is off by one for zero-based positions, so it should be Count - 1 - index, and the comment's example should say 6, not 7. The header conversion is still not applied to this path. In the reversed test, ScrollToItem(3) then selects position 4, not 5. The item-based overload still gives 5 for "a2".